Editing bezier curves has three problems. Dragging an even-numbered control point also moves its neighbouring handle, but the curve being edited is redrawn from the old handle position, so it lags one drag step behind the control points. Loading a curve with fewer than four saved points leaves no curve segment to draw. LateUpdate can throw a null reference when the curve line does not exist. Editing should stay in sync, and these cases should not break the editor.

In the drag handler, I write the new position into controlLine.points3[objectNumber] and work out the segment index num and its first point num2. Then I call line.MakeCurve for that segment at once. Only after that, for an even objectNumber, do I shift points3[objectNumber + 1] by pos - vector, and in some cases rebuild the next segment too. So for an even objectNumber the current segment is built from the handle's old position, and the drawn curve trails the control line. The fix is to rebuild the current segment after every neighbour adjustment and just before line.Draw3D(). I prefer moving that existing call over adding a second MakeCurve: one rebuild, done after the points are final, is enough, and the next-segment rebuild stays inside its own branch.

When loading, numberOfCurves is vector3s.Count / 4. With fewer than four points, such as empty or incomplete saved data, this becomes 0. line.Resize then gets only a single point and has no segment. Clamping to at least one curve gives the line segments + 1 points, which I expect the branch that fills an empty controlLine.points3 to rely on. That branch still needs a look to confirm it builds four default points for a single curve.

LateUpdate reads line.rectTransform every frame while editing. If line has not been created yet, or is already gone, this throws. Checking line first, before anything else in that condition, avoids it. A test should drag an even control point and check that the segment matches the moved handle. It should also load a list of fewer than four points and run LateUpdate with no line.